Stopping the web server while internet support is on only clears the menu checkmark, so the router port mapping stays in place. Restarting the web server with internet support enabled can also skip remapping the port. Separately, the UPnP device-found handler can block or deadlock while it updates the config window. Turning the web server off should properly turn internet support off. A restart should remap the port, and device discovery should not stall.

In the web server toggle handler, the stop branch sets mnu_InternetSupport.Checked to false directly. That skips whatever mnu_InternetSupport_Click does to tear down the router mapping, so the menu and the router drift apart. The fix is to call mnu_InternetSupport_Click there, which probably runs its turn-off branch because the item is still checked. But on a restart (sender null) the code falls through to the start branch, and that branch checks mnu_InternetSupport.Checked to decide whether to remap. After the stop branch that flag is already false, so the remap would never happen. So I capture the checked state into a local at the top, before either branch, and test that local in the start branch. The existing "uncheck then click" sequence there still forces the turn-on path. Passing a null sender into mnu_InternetSupport_Click is worth a look to confirm it tolerates it.

For the UPnP callback, Invoke waits on the UI thread. If the UI thread is itself waiting on discovery, they deadlock. BeginInvoke avoids that. The cost is that the list add becomes asynchronous, which seems fine for populating WebIPList. Tests should cover three things: stopping removes the mapping, a restart with internet support on remaps it, and discovery does not hang the window.